Callers of SQLHelper's DoQuery and DoExecute have to pass a parameter object even when the SQL statement has no parameters, such as a plain delete that clears a whole table. Such statements should be callable with just the query text, which keeps the new picture-synchronisation code simple.

DoQuery<T> and DoExecute both take the query text, then a required object param, then an optional int? commandTimeout. The new picture code needs a parameterless statement: WyczyscInfoOPrzeslanychZdjeciach deletes everything from CtiECommerceSynchroZdjecia. Under the current signatures every such call must write null explicitly. The fix is to give param a default of null in both methods. That works because commandTimeout already follows it as an optional parameter, so no overload is needed. Separate overloads taking only the query would add surface and could make calls ambiguous.

Existing callers all pass param, so they keep compiling and behave as before. What still needs a look is whether passing null reaches Dapper cleanly. It probably means "no parameters", but I should confirm it in the method bodies.

A test should run DoExecute with only a query and check the affected-row count. It should also run DoQuery<T> without params against a simple select.